The chart view cannot give measurement readouts between its two cursors: minimum, maximum, average, RMS and AC RMS. The sim data panel already shows these in its cursor table. The chart should produce the same values so the two views agree.

Today the drawing code here fetches each of the chart's two cursors through chart.GetProperty_CursorInterface(I) as an IWaveLabelCursor. It only uses them to check GetProperty_WaveInterface() and to paint them. To compute readouts between the cursors I need each cursor's X and Y values and its wave, taken through one interface. So I am moving the cursor accessor's return type to IMeasurementCursor, and the new between-cursor calculation uses that same type. That calculation walks cursor A's wave from the lower X to the higher X. When both cursors sit at the same X it returns cursor A's Y.

The two draw loops in this file have to follow the type change. The only calls they make on the cursor are the wave check and the drawing that comes after it. Those calls probably still exist on the new interface, but I should confirm it when I change IChart. I also need to look for other callers of GetProperty_CursorInterface that still name the old type. A test should check the calculation against the sim data panel's cursor-table values for the same wave and cursor positions. It should include the cases where the cursors are swapped and where both cursors are at the same X.